Two board dumps in the debug console each print the same 10 by 10 grid with their own copy of the printing loop. One uses 3-wide squares and the other 4-wide, and each has its own hard-coded column header. Any tweak to the layout has to be made twice, and the headers can drift out of line with the squares. The grid printing should be shared, and the column numbers should always line up with whatever square width is used.

The unit board dump fills a `squares` array with ranks or "?" and then prints rows 9 down to 0. Each row is prefixed with the row number and a space, and each square is padded left to 3. It ends with a literal header, "    0  1  2  3  4  5  6  7  8  9". The probability board does the same with a pad of 4 and its own header literal. The two loops are identical except for the width, so I'll pull them into one static helper that takes the array and the width and call it from both places. The unit board will pass 3 and the probability board 4. A null square still prints as a blank padded to the width.

Rather than pass a header string in, the helper will build the header itself. It starts with two spaces to match the row prefix and appends each column index padded to the same width. That way the numbers sit over the right edge of their squares for any width. For width 3 and width 4 this should give exactly the old literals. A test should capture console output for both widths and check that the header matches the old text. It should also check that rows still run 9 to 0 and that nulls render as blanks. The "[ProbBoard]" label is still printed before the grid, outside the helper.